In the sheet rule tests, the two tests for a derived difference data set "Diff" (a.csv minus B) each build the data set by hand. The same block of setup is copied in both. The only differences are which file is B and what format it has: a CSV in one test, a C&R_OUT output file in the other. This duplication makes the tests harder to read and easy to let drift apart. The setup should be written once, the way the derived data set dialog leaves it, so each test reads as its files, the B choice and its assertion.

Two tests in SheetRuleTests build a derived data set the same way. One checks that B is interpolated onto A's times. The other checks a C&R_OUT B. Each calls tarpSession.tarpDerivedDataSets.Add("Diff") and then fills in the same fields:
- SourceFileA is a.csv in the run folder, with SourceFormatA set to "CSV".
- SourceFile is copied from SourceFileA, SourceFormat is "CSV" and SourceParameter is "T".
- GetCSVData is then called with ValidData.NodesAndTimestepsOnly.
Only SourceFileB and SourceFormatB differ between the two: "b.csv"/"CSV" in one, "b.out"/"C&R_OUT" in the other. The repeated block hides what each test is actually about. Other test files are getting the same tidy-up for the min/max data set setup.

I'll add a private shared helper in SheetRuleTests. It takes the folder, B's file name and B's format, and does exactly what the copied block did, in the same order. Passing the file name rather than a full path keeps the helper's contract narrow: a.csv and B both live in the run folder, which is true for both callers. I'm not making A's file or format parameters, because every caller uses a.csv as CSV. Adding knobs nobody turns would just blur what the helper stands for. The data set name "Diff" also stays fixed, because both tests read the sheet back by that name through MakeWorkbook(Folder)("Diff").

The helper stays private to this class rather than joining the shared test module. The min/max helper is going there because more than one test class uses it. The difference setup only appears in SheetRuleTests, so local is the right scope until some other class needs it.

The ordering matters. The input files must exist before the helper runs, because GetCSVData reads them. Both tests already write a.csv and b.csv, or b.out and a.csv, before the old setup block, and the helper call goes in the same spot. The C&R_OUT test writes b.out before a.csv. That is fine, since nothing reads either file until GetCSVData runs. Setting SourceFile to SourceFileA inside the With block still works, because SourceFileA is assigned two lines earlier.

No behaviour of the product code changes, so the existing assertions are the check. The interpolation test should still get {10, 10, 10} for N.1 across three steps. The C&R_OUT test should still get 10, 10 and 20 at the first step for N.1, N.2 and M.1. If either result moves, the helper has diverged from the old setup. That most likely means a field is set wrong or in the wrong order, and the helper should be fixed rather than the expected values.